Command rollbacks return a bool that every override sets to false, so the value tells callers nothing. Undo should just restore state and return nothing. This city teleport command must also build against the reorganised model, network and serialization namespaces.

Right now this command's Undo puts the removed CityTeleporting item back with user.BlackMarket.AddItem(_removedItem) and then returns false. Every sibling command does the same after its own rollback: refunding a price, restoring a dragon name, putting back the map state. One doc comment still says true means the undo succeeded, but no override ever returns true. So the flag only suggests a contract that nothing honours. The cleaner fix is to make Undo void on the shared base command. That is probably changing in its own file, so every override has to match at the same time or the build breaks. Keeping the bool and returning true would still leave callers branching on a value that means nothing.

The rollback itself must stay exactly as it is, re-adding the same _removedItem. At the same time I'm moving the usings off the Base error and game-server namespaces and the Json import onto the new error, network, gameplay and serialization namespaces, so the file resolves after the reorganisation. A test should check that when the server rejects a city teleport, the teleporting item is back in the black market.